The wrappers in this class call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The same pattern appears in many generated wrapper classes. That binding now takes its exception argument as an out parameter, so every caller written with ref no longer matches and the project stops building. Update, OnDrawGizmos and the parameterless constructor here all need to work with the current binding. Every wrapper that makes this call has to be brought in line, because a single leftover ref call keeps the whole assembly from compiling.

Each wrapper in TrackSegmentControlPoint declares a local nint exc initialised to default and hands it to il2cpp_runtime_invoke by ref. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. Update first resolves its method through il2cpp_object_get_virtual_method on the object's native class. OnDrawGizmos and the constructor invoke their method handle directly. Whatever the native call writes into exc is what later gets turned into a managed exception, so the slot exists to be written by the callee, not read by it.

That is exactly what out means, and the binding now takes the argument as out. A ref argument is not accepted for an out parameter, so each call site has to switch the modifier to out. I could keep the ref form working with an overload on the IL2CPP side, but that only keeps a misleading signature around. Switching the call sites is a one-word change per call and needs nothing else. I am keeping the `= default` initialisers, since assigning before an out call is harmless and leaving them keeps the change minimal. The virtual-lookup-versus-direct distinction and the null argument arrays stay as they are.

The same edit is needed in every wrapper that calls il2cpp_runtime_invoke. That includes the generator classes, BuildingManager, which uses IntPtr and ignores the return value, and the classes that pass stackalloc argument arrays. I still need to search the whole project for any remaining ref call. The build itself is the main check. Beyond that, a test should confirm that a native exception raised from a call like Update still ends up in exc and is rethrown by RaiseExceptionIfNecessary, and that a normal call leaves exc as zero and raises nothing.